The DataSvrDLL test class carries a test for GetCVTBLists that mostly checks particular tag IDs and names from the loaded fixture. It reads as brittle and of little value, so I want it gone as part of trimming the suite down to behaviour worth keeping.

The test calls m_DM.GetCVTBLists with three ref strings and splits each on ';'. It checks that the TID, name and type lists have the same length. It then looks up fixed entries: TID "101" must map to "FI101", and "504" must map to "RM_RMPONOFF". Those pairs come from whatever tags the fixture loads, so the test is really pinned to the test data. It also uses Array.IndexOf without a guard. If a TID is missing, IndexOf returns -1 and the test fails with an index exception rather than a clear assertion message.

I could rewrite it to check only that the three lists line up. But that is a thin check, and it is probably not worth a fact of its own while I am pruning other incidental assertions in the neighbouring test files. So I am dropping the whole test rather than patching it. The next test, PulledInfoHasThePushedModelInfoSignalsAndMessages, stays as it is. I still need to confirm that no helper or fixture setup exists only to serve this test. The remaining tests in the class should pass unchanged.